The codec that packs queued offline commands hardcodes its own limits: a 524,288-byte cap on the command payload and a 200-byte cap on the idempotency key field. The agent message protocol already defines how large a command payload and an idempotency key may be. With two copies of the same numbers, the offline queue can drift from the protocol and start accepting or refusing commands the live path treats differently. The codec should take its payload and key limits from the protocol's single definition, and both encoding and decoding should behave exactly as they do today.

When `Encode` builds a queued command, it checks the key with `AgentMessageProtocol.IsValidIdempotencyKey`, requires the type to be 1 to 80 characters with no CR or LF, and rejects a payload of 0 bytes or more than 524_288. `Decode` rejects any buffer of `HeaderBytes` or fewer, and any buffer larger than `HeaderBytes + 200 + 320 + 524_288`. It then reads three length-prefixed fields with caps of 200, 320 and 524_288 and refuses trailing bytes. The key check already goes through the protocol, but the numeric caps are literals, so one change to the protocol's limits would leave this codec enforcing old values.

I plan to reference `AgentMessageProtocol.MaxCommandPayloadBytes` and `AgentMessageProtocol.MaxIdempotencyKeyLength` at every place that uses those limits: the encode check, the decode total bound, and the caps passed to `Read`. I prefer this to private constants inside the codec, because those would still be a second copy. If the protocol does not yet expose those two values publicly, it has to. I keep the type cap of 320 literal. It comes from the codec's own 80-character rule at up to 4 UTF-8 bytes per character, not from a protocol constant. The comment that works out 12 + 200 + 320 + 524,288 = 524,820 stays accurate only while the protocol values equal 200 and 524,288, so I need to confirm they do.

One subtlety needs a look: `Read` caps a byte length, while `MaxIdempotencyKeyLength` sounds like a character count. They match only if valid keys are single-byte characters, which `IsValidIdempotencyKey` probably enforces. Tests should pin down four things. A payload of exactly the maximum encodes and round-trips, and one byte more throws `OFFLINE_COMMAND_PAYLOAD_INVALID`. An empty payload is refused. Decode rejects a buffer one byte over the total bound. A maximum-length key round-trips.